The stage waves and the raid boss wave each build their own copy of the wave spawn trigger object. The copies are identical: same name, inactive at first, trigger box collider of size 4, and the same collider type chosen so no actor reacts to it. Keeping two copies in step is fragile, since a fix to one can easily miss the other. There should be a single definition of how this trigger is built, and both callers should use it.

Right now `StageLevels.Waves` creates a "WaveSpawnTrigger" GameObject and leaves it inactive. It then adds a `WaveSpawnTrigger`, plus a trigger `BoxCollider` sized 4×4×4, plus a `TriggerPlayerCollider` whose `TypeID` is `COLL_PVPBODY`. After that it adds the waves through `Wave(...)` and activates the object. `RaidLevels` repeats the same six setup lines, with only a shorter comment. Its flow matches too: `StageLevels.Wave` once for the boss, then `SetActive(true)`. The only real difference between the two copies is the comment wording. The stage version states the constraint more precisely: the type can be anything except the player's own, because a trigger of the player's type never meets him.

I'll move the construction into an internal static method on `StageLevels` that returns the still-inactive object. `Wave` already lives there and is internal, so this keeps the helpers together. Adding waves and activating the object stays with each caller. The object has to remain inactive until its waves are attached, and the two callers attach different waves, so a single "build and activate" helper would not fit both.

The fuller comment goes with the helper. `RaidLevels` then needs a one-line change to call it. A test should check that both paths still produce an inactive-then-active object with the trigger collider of size 4 and `COLL_PVPBODY`, and that the stage path still gets waves 1 and 2 while the raid path gets a single boss wave.